When variables are loaded from a file, a variable declared again with the same type but different letter casing is wrongly reported as already existing with a different type. Any error during loading is also swallowed silently. Type names should match regardless of case, and load failures should be reported to the user with the filename.

When a variable already exists, the code compares the stored `variable.VarType` with the incoming `varType` using plain `!=`. That is an ordinal, case-sensitive string comparison. So two type names that differ only in casing trigger "ERR_VAR_ALLREADY_EXISTS_DIFFERENT_TYPE", and the variable is set to null even though it is really the same type. I want to switch to `string.Equals` with `InvariantCultureIgnoreCase` so that case-only differences count as a match. Normalising the stored type string instead would change what other code reads back, so I prefer to leave it alone.

Separately, `LoadVariablesFromFile` ends in a bare `catch (Exception)` with an empty body, so any failure quietly cuts the load short and gives no feedback. I will capture the exception and print "ERR_UNEXPECTED_ERROR" through `m_RobotVM.JobMaps.Msg.PrintErrMsg`, with the filename and `e.Message`. That matches how the method already reports other errors.

Tests should cover two cases. A redeclaration differing only in case must be accepted without an error. A genuinely different type must still be rejected. The "ERR_UNEXPECTED_ERROR" key probably needs checking to confirm it is defined in the message resources.